The additional-tools step of the mount and maintain wizards should list only the tool bundles that apply to that wizard, plus any shared bundles. Today the filtering is not checked. Installers should not be offered bundles meant for the other workflow, so the correct list needs to be tested.

The mount and maintain wizard tests currently go through the additional-tools step without looking at what it offers. They wait for the view model, tick the first entry of the first group in ToolBundles, and move on. That means nothing checks which bundles appear. A fix that stops mount-only bundles from showing in the maintain flow, and the other way round, would pass unnoticed, and so would a regression. The filtering logic lives in other files and probably keys off a per-bundle flag or category. I still need to check the test fixture's seeded bundles to confirm that B1 is mount-only, B2 is maintain-only and B9 is shared.

I'll flatten the groups and assert the exact ordered sequence of Bundle.Id values right after the view model is ready. For mount that's after the Key wait. Mount should show B1 and B9, and maintain should show B2 and B9. Comparing the exact ordered list also pins ordering, and checking each wizard separately catches leaks in either direction.